When a posted field holds characters like '&', '=', '+', '%' or '#', the request body gets corrupted. For example, mail text such as "Meet me & Carol" is split into bogus fields or altered. Field values should reach the server exactly as the user typed them.

Right now makeString builds the body by formatting each pair as "{0}={1}&" and dropping in the value as String.Format renders it. Nothing is escaped. A '&' inside a value therefore starts a new pair, a '=' confuses the key/value split, '+' probably decodes as a space, and '%' starts a bogus escape. The mail test with "Meet me & Carol at 8, bob+rpg@example.org" and "50% off #sale" would come back mangled.

I'll keep the String.Format rendering so numbers and other objects still turn into the same text as before. Then I'll pass that string through Uri.EscapeDataString, which escapes every reserved character, space included. That's better than hand-escaping a few characters. Null values format to "" and escape to "", so they still work. Keys stay unescaped because they are our own fixed names. I'll update the doc comment to match. A test should send a mail containing '&', '+', '%', '#' and ',' and check that the listing returns it verbatim.